The provider layer no longer builds against the reworked VPModel. Market, Contract and ContractData now use clearer names: contract bars live in ContractDatas, each bar has DataDate and IsSubstitute, price fields are HighPrice and LowPrice, and the contract stats are OldestData, NewestData, AvgClose, TotalIncomplete, TotalMissing and StdDevClose. Markets are keyed by Symbol, and the provider model exposes DataPath. Loading, padding, averaging and symbol lookup should keep working as before, but against these names, so the provider assembly compiles and behaves the same for callers.

Today this provider class still reads the old model names. It gets a market's provider symbol from ProviderSymbol. When it loads a contract, it stamps DataStart and fetches the provider contract by contract.Symbol. It copies Data across. Gap padding marks clones with IsFilledGap and Date. The averaging routine stores the date range in Low and High and its counters in CompleteCount, CompleteIndex, HolidayCount and VolSum. None of these exist on the renamed VPModel types any more, so the file stops compiling. The sibling provider code is being moved to the new names at the same time: MarketId, DeliveryDate, DataDate, OpenPrice, ContractDatas, Symbol, QuotationFactor.

This is mostly a mechanical mapping, but each one has to be matched by meaning, not by spelling. The contract-level Low and High are not prices. They hold the first and last keys of the sorted list, so they become OldestData and NewestData. The per-bar pad.High and pad.Low are prices and become HighPrice and LowPrice. CompleteIndex is bumped when a bar's high equals its low, which fits TotalIncomplete. HolidayCount is bumped when a non-holiday date has no bar and gets a clone, which fits TotalMissing. CompleteCount collects a sum and is then divided by the count, so it maps to AvgClose. VolSum ends up as the square root of the mean squared deviation, so it maps to StdDevClose. DataStart set to DateTime.Now maps to DateLoaded, and DataLocation maps to DataPath.

One change is more than a rename. The market's GetContract call now passes contract.DeliveryDate instead of contract.Symbol. The provider-side contract code builds its model contract from a deliveryDate, so keying the lookup by delivery date is probably what its contract lookup now expects. I still need to check that signature before relying on it. Likewise, GetProviderSymbol returning market.Symbol lines up with the provider now keying its market table by market.Symbol.

I am keeping the logic itself untouched rather than tidying it. The accumulation into AvgClose still sums pad.Volume, not a close price. That mismatch between name and content is worth a separate look, but fixing it here would mix a behaviour change into a rename. The same goes for other things I notice while mapping:
- CalculateContractAverages locks on this while the loading code locks on the contract.
- The division by count would fail if every day in the range were a holiday.
- The first padding pass walks backwards while padDate >= dataStart, and the second walks forwards while padDate <= dataStop. Both skip holidays and dates that already have a bar.

I am leaving all of these as they are.

Elsewhere, the helper that rebuilds contracts from stored bars is moving to the same names, as are the BraleDex market and contract classes. Any remaining users of the old property names elsewhere in the solution still need a sweep. The resource string ProviderNoContractDataFound is unaffected.

A test should pin down that behaviour matches the old names. Take a contract whose bars begin after dataStart and end before dataStop. It should gain IsSubstitute clones on each non-holiday date outside that range, each with the right DataDate. Holidays should stay absent. CalculateContractAverages should set OldestData and NewestData to the first and last keys, and count flat bars (HighPrice equal to LowPrice) in TotalIncomplete. It should count and fill interior gaps in TotalMissing. AvgClose and StdDevClose should come out as the same mean and deviation the old fields produced. An empty ContractDatas should leave the stats untouched.